The client connection wrapper in the kernel communication layer no longer fits the state names and connection interface that the rest of the kernel now uses. It reports connection progress as Establishing, Active and Inactive, while the kernel is moving to a consistent Connecting, Connected and Disconnected naming. It also still forwards notification and online monitoring calls that the kernel no longer offers through its client connections. The wrapper should report the new state names, drop those forwards, and keep connect and disconnect behaving exactly as they do today.

Right now the wrapper's connect call reports EUdoFdtConnectionStates.Establishing through m_fdtConnectionStatusDelegate before it calls the wrapped connection. If that call throws, it reports Inactive and rethrows, and m_bIsDeviceConnected keeps its old value. On success it copies isDeviceConnected from the wrapped connection into m_bIsDeviceConnected, then reports Active or Inactive based on that copy. Disconnect clears the flag even when the wrapped disconnect fails and then reports Inactive. The wrapper also has six plain forwards: getNotificationMethod, setNotificationMethod, testNotification, getMonitorFunctions, registerMonitorFunction (which passes its TOnlineMonitoringFunctionDesc by ref) and unregisterMonitorFunction.

The kernel is renaming its enums so the members read the same way everywhere. The client state machine now uses EUdoClientStates.Connected and Initialized, communication types use Reading, and tree item types use Parameter, Directory and Separator. For the FDT connection states that means Connecting, Connected and Disconnected take the place of Establishing, Active and Inactive. I am mapping them one to one: Establishing becomes Connecting, Active becomes Connected, and Inactive becomes Disconnected. Inactive is used in both the failure path and the disconnect path, and both become Disconnected. Listeners lose nothing by the new names, because the two cases were never told apart anyway.

For the notification and monitoring forwards, the contract is probably gone from IClientConnection, so the forwards would no longer compile or would point at nothing. I could keep them as stubs that throw NotSupportedException, but that would advertise a capability the wrapper cannot provide. It would also keep TOnlineMonitoringFunctionDesc in the wrapper's public surface for no reason. Deleting them is the honest option. requestAdditionalService and the other forwards stay untouched.

The ordering is what I have to keep exact. The Connecting report must still come before the wrapped call, so listeners see an attempt that fails at once. The failure path must still report Disconnected before it rethrows, and it must leave m_bIsDeviceConnected as it was. The success path must still compute the final state from the cached flag and not from a second read of the wrapped connection. Disconnect must still clear the flag whatever the wrapped call did. Only the enum member names change here. No branch, order or flag handling changes.

Other code has to follow. Every listener that switches on or compares EUdoFdtConnectionStates needs the new member names, and I should search for Establishing, Active and Inactive on that type across the project. Every caller of the six removed methods on this wrapper needs a look, since those calls will no longer resolve. After the deletions, the using directives for Guid and IList in this file may be unused, or still needed elsewhere in the file, and I need to check which. The enum definition itself has to change alongside this file.

A test should use a fake wrapped connection and a recording delegate. On a successful connect it should see Connecting and then Connected, with isDeviceConnected true. When the wrapped connection reports not connected after the call, it should see Connecting and then Disconnected. When the wrapped connect throws, it should see Connecting, then Disconnected, then the same exception, with isDeviceConnected unchanged. Disconnect should always end with isDeviceConnected false and a single Disconnected report, including when the wrapped disconnect fails.